On failure, the client's Get and GetNew methods build a plain empty SiteMessageDto to carry the error text in Msg. Now that the message type is being reworked elsewhere, these failure results should keep the old empty-message-with-error form. Callers must still receive a SiteMessageDto.

Both Get(int id, int userId) and GetNew(SiteMessageGetNewPostDto pars) start by creating res as a new SiteMessageDto. The comments say this object is returned only on failure, as an empty message whose Msg holds the error text. Since SiteMessageDto itself is changing in other files, constructing it directly for the error case probably no longer fits. A legacy type, SiteMessageDto_Old, keeps the parameterless empty-message shape. I switch both fallbacks to it and declare res with var.

I keep the public return type as SiteMessageDto rather than changing the signatures, so existing callers keep compiling. That only works if SiteMessageDto_Old is assignable to SiteMessageDto. I still need to check that, and that it exposes the same Msg property the catch blocks write to. The other uses of res in both methods also need a look to confirm they still compile against the new declared type.

A test should force each call to fail and check three things: the result is not null, it is a SiteMessageDto_Old, and Msg carries the error text. Success results need a separate check, since the code that builds them is a different path.